Two local variables in this file are named `asdf`. One holds the column list for each part list table, the other holds the flange standard rows from EngineeringItems. The placeholder name hides what each holds and makes the code harder to read. Each should have a name that says what it holds, with no change in behavior.

In the loop over partListTables, `asdf` holds the result of dHan.GetTableColumns(tableName). It is null-checked, and its Rows supply a "ColumnName" for each column. In the flange-standard code, a second `asdf` holds dataHandlerRef.GetValues over "EngineeringItems", selecting the chosen name column (for example "FlangeStd") and "ShortDescription". Its rows fill _catalogFlangeStandardsList. The two are in separate scopes, so the shared name compiles, but it says nothing about either value. I'll rename them tableColumns and flangeStandardValues, naming each by what it holds.

This is a local rename only. The calls, the null check and the loops stay the same, and nothing outside these scopes refers to the old name, so nothing else needs to change. I need to check that neither new name clashes with an existing local or field in its enclosing method. No new test is needed. The existing tests for column discovery and flange standard loading should pass unchanged.